The tutorial scene's placement numbers are scattered and silently depend on each other. The first monster stands a bare 40 past its attack trigger, the wave a bare 60 past its trigger, and the shield trigger sits at a hand-computed 57 past the wave trigger. That 57 only works because it equals the wave offset plus the monsters' shot point, which is set separately to -3. If anyone moves the wave or the shot point, the shield prompt ends up in the wrong place and nothing warns them. The layout should stay exactly the same, but these distances should be expressed so their relationships are visible and stay in step.

Right now GreenhandScene places monsters[0] at GreenAtk + 40 and monsters 1 to 5 at GreenWave + 60, spread sideways by (i - 3) * 3.2. The Skill1 trigger goes at start.z + GreenWave + 57. Separately, the monster builder sets tkpoint.localPosition to (0, 1, -3). The comment says the shield trigger "reacts to the wave's shots where they stand," and that is where 57 comes from: the wave at 60 ahead, plus the shot point 3 units back along z, gives 57. None of this is written down. The -3 sits in a different method from the 57 that depends on it.

I'll introduce three named distances next to the existing Green* trigger constants: MonsterAhead (40), WaveAhead (60) and ShotAhead (-3). The monster positions will use the first two. The Skill1 trigger becomes GreenWave + WaveAhead + ShotAhead, and tkpoint's z uses ShotAhead. The arithmetic gives the same 57, so every object stays where it is today. I prefer this to simply adding a comment beside the 57, because a comment doesn't stop the numbers drifting apart. I also prefer it to reading the shot position from a monster transform at scene-build time: the constants are plain numbers and need no ordering between creating monsters and creating triggers. I'm keeping ShotAhead negative, as the tkpoint value already is, so adding it reads naturally. One thing to watch is that tkpoint's z is local to the monster. It only lines up with a world-z offset while the monsters are unrotated, and that is probably true here since they are only translated from start.

I'll also broaden the summary comment on the trigger constants. It will say the first trigger comes after the car begins taking lane changes (4 s after its start) and that monsters stand MonsterAhead past their trigger. I'll reword the inline comment so it says the shield trigger stands where the wave's shots are fired. The 4 s figure describes existing car behaviour, which I should confirm against the car's code rather than take on trust.

Nothing outside this scene file should need to change. A useful test would build the scene and check the world positions. The Skill1 trigger's z should equal a wave monster's z plus its tkpoint local z. monster1 should be MonsterAhead past the NormalAtk trigger. The wave monsters should be WaveAhead past the monstercreate trigger. Finally, all of these should match the old absolute values, which pins down that the layout hasn't moved.